The DEK feature code still imports its business-layer, SeldeTro, undo/redo and common types through the old Pritatro.MackinawCPS-prefixed namespaces. Those libraries now live under top-level namespaces such as AcpBusinessLayer and SeldeTro. Until the references are updated to match, the feature will not resolve those types or build against the current libraries.

Today this DEK file pulls in Pritatro.MackinawCPS.AcpBusinessLayer and its UndoRedo, Pritatro.MackinawCPS.SeldeTro and its UndoRedo, and Pritatro.MackinawCPS.Common. These libraries have moved to root namespaces: AcpBusinessLayer, SeldeTro, and probably Common. So the old directives no longer point at the types the code uses. The fix is to switch the four library imports and the Common import to the new root names. Pritatro.MackinawCPS.CommonResources stays as it is, since it has not moved. I prefer this to aliasing each old name the way some files did, because those aliases are being dropped elsewhere.

One edge case needs care. The file sits inside the Pritatro.MackinawCPS.CoreFeatures.DEK namespace, and there is also a Pritatro.MackinawCPS.CoreFeatures.Common namespace. A plain "Common" cannot resolve to that nested namespace instead of the moved library, because these directives sit above the namespace declaration. Any fully qualified type names further down the file may also need a global:: prefix, as the ControlHeadO5 files use. The real test here is a clean build, along with a check that DEK undo/redo still behaves the same.